On the student details page, hiding the portal password, portal ID or locker combination crashes the page when that field has no value for the student. Masking should not crash; a missing value should show as an empty masked field.

When a value is hidden, the code builds a row of asterisks with new string('*', ...) sized to the value's Length. It reads vm.Details.StudentPassword, StudentLogin and LockerCombination directly. If the backend returns null for any of them, which probably happens for students without a portal account or locker, reading Length throws a NullReferenceException. The visible branch probably assigns the value straight to the label and so copes with null already, but that still needs a look.

The fix is to use the null-conditional Length with a fallback of zero. The mask then becomes an empty string, and the icon is still set. I could put an early null guard around each block, but that would skip the icon update and make the toggle state inconsistent. A test should toggle each of the three fields to hidden with a null value and expect empty text and no exception. Non-null values should still mask to their own length.